If the rocket launcher is stopped while it is reloading an empty magazine, it goes back to Idle with nothing in it. Idle only fires when a round is left, so the next trigger press does nothing. After a stop, the next press should fire.

Right now RocketLauncherGameWeapon.Stop forces the Idle state and leaves the magazine as it is. Its doc says it forces Idle without refilling. That is fine for a magazine that is partly used. But if "stopAllWeapons" arrives during RocketLauncherReloadingState with Magazine at 0, the reload is abandoned. Idle then holds an empty launcher, and Idle fires only while a round is left, so the player is stuck. I don't want to always refill on Stop, because that would change the "keep a part-used magazine" behaviour that the existing test relies on. So Stop should refill to MagazineCapacity only when Magazine == 0, and the doc comment needs updating to say so.

For the test, I will extend the existing launcher test. First press the right weapon until it is reloading, which means checking that the state is RocketLauncherReloadingState after some frames. Then dispatch stopAllWeapons and press again. The magazine should read 1, which shows a shot fired from a full magazine.